The sizing cost database control still checks its lock state and optimization level through OptimizationInfoForm, a form that does not own this panel. As a result it can consult the wrong panel's lock, and those references may not resolve at all. When the cost database panel is locked in the sizing configuration, grid edits and clicks should be refused. The pipe cost-group editing rule should follow the same optimization-level test that the rest of the control uses.

Two handlers, GRD_DBModify_BeforeEdit and GRD_DBAssignments_Click, both start by reading OptimizationData.PanelLockStatus with OptimizationInfoForm.CDatabasePanelIndex. If that entry is True, the edit is cancelled or the click is dropped. This control lives inside the sizing configuration, where the cost database is one of the buttons in SizingConfigPanelForm.sizingpanelButtonsEnum. The lock flag that matters is therefore the one at sizingpanelCostDB. I am switching both checks to that index so the lock being tested is the one the user actually set on this panel.

Further down BeforeEdit, the pipe cost-group rule is gated on OptimizeLevel <> OptimizationInfoForm.OptimizationLevel.Rulebased. That rule covers empty group headers, where the user cannot edit the group name. The same pipe-group test elsewhere in this class compares against the value 2, and OptimizationLevelType.Components is 2. I could write Components here. But two other partial pieces make this exact test with the plain 2, so I am using 2 to match them. If it turns out Components reads better everywhere, that can be done across all the pieces together. The remaining uses of OptimizationInfoForm in other partials still need a look so the class stops depending on it entirely.

A test should lock the cost DB panel and confirm that BeforeEdit sets e.Cancel and a grid click does nothing. Unlocked, both should proceed. For pipes with OptimizeLevel other than 2, an empty group's header should keep its rename restriction. At level 2 that branch should be skipped.